When the benchmark runner executes the compiled-script side of a scenario, a program whose steps call a sub-program fails or gives wrong results. The JSON side works but the script side does not. Benchmarks for packages that use sub-programs should run, and compare correctly, on both executors. The test that loads a package from the environment should cover this case.

In BenchmarkRunner, CreateScriptPackage builds the ActionExecutionPackage for the script executor with Program set to a bare new XAction. The compiled script carries the steps, so an empty program was probably thought to be enough. But a sys:subprogram step has to look up its sub-program by name at run time, probably through Package.Program.SubPrograms, and that list is empty. The JSON path gets the full scenario.Program, so only the script side breaks. My fix is to pass the scenario's XAction into CreateScriptRequest and CreateScriptPackage, and to set SubPrograms from it. I could pass the whole program instead, but then the script executor might run or read the top-level steps twice, so copying only SubPrograms is the narrower change. The new parameter has to be threaded through every caller: the comparison run, warmup and MeasureScript.

For the test, I'll extend ResolveFromEnvironment_UsesThePackageFileAndActionIdFromTheEnvironment. Its package will have a top-level sys:subprogram step calling "greet". That sub-program assigns "hi" to its output "text", and the step maps "var:text" back to the output "greeting". The test should check that the sub-program is carried into the resolved scenario. If it goes on to run the scenario, the output should be "hi" on both executors.